The client's connection handshake has the challenge length hard-coded as 32 in two places: once when generating the random bytes it sends, and once when checking the server's reply. If the protocol's challenge size changes, both spots must match and stay in step with the server. The size should come from one shared setting.

Right now the client handshake writes a 32-byte random challenge built with Util.RandomByteArray(32). It then reads the server response and rejects anything that does not start at index 1 or is not exactly 32 bytes long, logging "ComUi.Init() - Wrong server response". The two 32s mean the same thing, but nothing ties them together, and nothing ties them to the server side either. If someone edits one and not the other, the handshake quietly stops working. I'll pull the value from Variables.ConnChallengeByteSize in both places. That keeps it next to other shared connection settings, probably where the server reads it too, so I need to check that the server uses the same constant.

The start-index check of 1 has nothing to do with the challenge size, so it stays as it is. The comment above that check still says "32 bytes" and should be reworded to refer to the shared size. I also need to confirm the constant is defined and currently equals 32, so the behaviour stays the same. A test should show two things: the client sends exactly ConnChallengeByteSize bytes, and a reply that is one byte off in either direction is rejected.